Treasure box gold can come out wrong, even negative, once a player's total income per second gets large late in the game. The reward should grow smoothly with income as intended (gold × (1 + income/sec) × rate) without overflowing.

The gold reward is RewardGold times (1 + GetTotalIncomePerSec()) times rate, then cast to long. The cast comes too late. If RewardGold and the income value are ints, which I suspect but still need to check, then the sum and the product with RewardGold are done in 32-bit arithmetic. A large income makes that product wrap before it ever reaches the long cast or the rate multiply. That would explain huge or negative rewards for advanced players.

The smallest fix is to write the constant as 1L. That forces the addition to be long, and so the multiplication by RewardGold is long too. I prefer this to casting RewardGold, because the formula and its comment stay readable. If the income getter already returns long, this changes nothing and is harmless. The remaining risk is precision when the result is scaled by rate as floating point. That is acceptable for now. Diamonds use a separate path and stay as they are. A test should set a large income and check that the gold is positive and matches the expected long product, and also cover zero income, for example 10 gold at rate 1.5 giving 15.